Message IDs for child screens are split wrongly. The screen ID of a child screen already contains the separator plus a three-digit child number (for example DSAJS611-001). Parsing should keep that whole child-screen ID together, so the message resolves to the right screen and code.

Right now Split calls aMessageId.Split(SEPARATOR, 3), which cuts the string at the first separators it finds. For a child-screen ID like DSAJS611-001-XXX, the "001" becomes the second part, and the real message code ends up as the third part. Whatever reads the array then gets the wrong screen ID and code. SEPARATOR is probably "-", going by the sample ID, but I still need to check its definition. A plain split with a count can't tell a child-screen suffix from a real field boundary. So I'll use a regex: the screen ID is the characters up to the first hyphen, plus an optional hyphen and exactly three digits. After that come a hyphen, a required second segment, and an optional remainder.

Edge cases. I return only the groups that succeeded, so a missing third part gives a two-element array, as before. Null or empty input, or input with no hyphen at all, fails to match, and then Groups.Values.Skip(1) yields nothing useful, so the result is still an empty array. That matches the old behaviour for empty input. But a non-empty ID with no hyphen used to come back as a single element, and the callers still need a look for that. One ambiguity stays: a normal ID whose second segment is three digits, with a third part after it, would also read as a child screen. Tests should pin down the child-screen ID with and without a trailing part, the ordinary two- and three-part IDs, and null.